After the player dies and presses Continue on the death popup, the HUD console never shows messages again for the rest of the session. It should stay quiet while the player is dead and resume showing lines once play continues.

At death the console pauses and clears its visible lines, which is right. The trouble is the unpause. In the HudConsole method that handles it, m_Paused is set back to false only inside one branch of a condition. When the game resumes along the other path, which is probably what happens after Continue, nothing clears the flag. The console then stays paused for good. I will add an else branch that also sets m_Paused to false. That is narrower than reworking the condition, and it keeps whatever the existing branch does before it unpauses.

The existing respawn test in PlayTests should pin this down. It reads the private static s_HudConsole from HudManager by reflection. Before the kill, it waits for console.IsEmpty(). After Continue, once the respawn checks pass, it posts TEXT_MESSAGE_LEVEL_UP through HudManager.AddMessage. It then waits up to 120 for m_VisibleMessages to hold at least one entry. If the flag stayed stuck, that wait would time out, which is exactly the regression I want to catch.